On a door's landing page, the forms list shows unsent forms from the outbox mixed in with the server's forms. Today it also lists an unsent edit to a form the server already has as if it were a brand-new form. It also ignores the chosen status for outbox entries that have no control plan item. The list should show only the new, not-yet-sent forms at that place that match the selected status. A pending change to an existing form should not appear twice, and users should not see forms of the wrong status.

When the list comes from a landing page, the view model reads outbox actions with one predicate. The first part already requires a new action (ObjectID == 0), the current closed state (Closed == isClosed), and a matching type or ignored identifiers, all only while the cache is in Folder mode. That part is then OR-ed with `a.ControlPlanItemID == 0`, and that second part stands alone. Any action without a control plan item gets in whatever its ObjectID or Closed flag. That includes a pending edit to server form 901 whose location was set to a door. So it shows up as an extra outbox item next to the real new form. Closed actions also leak into the Started list, and the reverse.

A tempting alternative is to drop duplicates later, when outbox items are merged with server items, for example by Guid. But the fault is in the filter itself. The project-menu branch already demands ObjectID == 0 and matching Closed for every action. So I restructure the landing-page predicate the same way. `a.ObjectID == 0 && a.Closed == isClosed` becomes the outer condition. Inside it is the choice between two cases: type match (or ignored identifiers) in Folder mode, or ControlPlanItemID == 0 whatever the type. Actions without a control plan item are still allowed regardless of type and cache mode. That keeps what the ControlPlanItemID shortcut was probably meant for. The comment above the call needs rewriting to match.

Edges to keep in mind: an edit to a server form with ControlPlanItemID 0 is now excluded, as intended. A new form with no control plan item but the other status is also excluded. The non-landing-page path is untouched.

The test builds this on a local server app. It puts server form 901 in school 1002, opens the project, and waits for the templates. Then it turns off write access on the template so both outbox actions fail and stay put. It opens 901, places it at door D-01 and saves it. It creates a new form at the same door and saves it too. It waits until two failed actions are in the outbox. Then it builds the element list for the door with status Started and waits for items. It asserts the list holds exactly one entry: ID 0 with the new form's Guid, read through `OutboxChecklistCompactItem`. The test needs `Field.Models` imported, probably for BimSelection.